Callers that check whether a flow-capture reference resolved to a single operation compare against differently named status values: one compares to "Ok", another to "Success". Neither name says the resolution was one-to-one rather than one-to-many. The argument-factory flag "isTracable" is misspelled and unclear too. I want one descriptive name for each, used the same way everywhere, with behaviour unchanged.

Today `CreateOrInferOperation` models a capture directly only when `FlowCaptureReferenceSolver.Resolve` reports `ReferenceResolutionStatus.Ok` and a non-null `Operation`. The nearby comment says a single resolved operation is modelled directly, while one-to-many and unresolved cases fall through. The lambda visitor tests `Success` and the type extractor tests `Ok`, so the code disagrees with itself about what the status is called. I will settle on `OneToOne`, because it names the exact case the comment describes and sets it apart from one-to-many. I will update every comparison, here and in the other call sites, rather than keep an alias. An alias would let the drift continue. The null check on `Operation` stays, so the fallback paths are untouched.

In the same pass I rename the `isTracable` named argument to `addArgReference` in both `ArgumentFactory` calls: the parameter store and the `this_formal_id_for_routine` formal. That name says what the flag does. `ArgumentFactory` and the enum in `IReferenceSolver` need the matching declarations, and I still need to look for other callers. Tests should check that a single resolution still goes through the direct path, that one-to-many captures still take the last significant operation, and that unresolved captures still become a FullMerge.